Some lists are shown without their toolbar and rely only on the bottom button strip, which today offers just Seleccionar and Fechar. In those lists the user has no way to create, edit or delete a record, even though the same list with its toolbar supports all three. The bottom strip should also offer Novo, Editar and Apagar, doing exactly what the toolbar commands do. Turning the strip on should also leave the Fechar button in the right state for the list's current close settings, so toolbar-less lists remain fully usable.

Today `ListViewer` builds a bottom `GroupBox` with only two buttons. `btnFechar` cancels the dialog, and `btnSelect` starts hidden and returns OK when there is an `Obj`. The `ShowButtons` setter just stores the flag and toggles `groupBox1.Visible`. So a list that hides its toolbar through `ToolStripVisible` and turns the buttons on can only pick an item or close. The new, edit and delete actions stay reachable only from the toolbar. Smaller editors, like the checked-list dialogs for a product's groups and POS pages, make toolbar-less lists more common, so the gap shows.

I don't want to duplicate the logic. I'll add three buttons, `btnAcrescentar`, `btnAlterar` and `btnApagar`, built with the existing `Botao` helper, and point each at `Executar` with `cmdNovo`, `cmdEditar` and `cmdApagar`. That way any enabling, confirmation or refresh the commands already carry behaves the same from either place. Their captions come from the existing `MioResources` and `CalteviaResources` strings. I create them after `btnFechar` and before `btnSelect`, in the same style as the others. Because `Botao` decides placement, I still need to look at how it docks them and confirm they appear in a sensible order. I also need to confirm the 48-pixel strip fits five buttons when `btnSelect` is visible.

The setter for `ShowButtons` will call `AcertaFechar()`, which sets `btnFechar.Visible = !_HideFechar && _CanClose`. Without that call, turning the strip on after `HideFechar` or `CanClose` were set is fine only if those setters already ran `AcertaFechar`. Re-running it here makes the order of assignment irrelevant. I'll also move the `_ToolStripVisible` and `_ShowSearsh` fields next to the properties that use them. That is tidying only. While doing it I'll leave the `ShowSearsh` doc comment attached to the field and not to the property.

Edge cases to check. If a command is disabled or unavailable for a given list, the matching button should probably follow that state and not invite a click that does nothing. Someone needs to check what `Executar` does with a disabled command. A test should pin down three things. First, with `ShowButtons` on and the toolbar hidden, each new button triggers the same command as its toolbar counterpart. Second, `btnFechar` visibility follows `HideFechar` and `CanClose` whatever order the properties are set in. Third, `btnSelect` still starts hidden.